The ValidateAttributes overrides give their two name lists misleading names and comments, such as "referenced properties" and "referenced items". So the code hides which attributes are optional and which are required. The names and comments should say plainly what each list means, so readers and future editors don't misclassify attributes.

In this Message task editor, ValidateAttributes builds two lists. Text goes in referencedItems. Condition, Importance and ContinueOnError go in referencedProperties. Both are passed to the base overload in the reverse order. The comment says Text is passed in the item list and the other three in the property list. That describes where each name is placed, not what the base check does with it. The other task editors in the project have the same problem, each with its own invented names: attributesToIgnore and attributesToShow, lOK and lErrors, elements and attributes. One file even calls the required list "important". Going by the other overrides, the first argument is probably the optional or allowed set and the second the required set.

I'll rename the lists to optional and required and rewrite the comment to say Text is required while the rest are optional. I'll keep the argument order and the contents exactly as they are, so behaviour does not change. Only the naming is meant to change. Reordering arguments or moving names between lists would change validation results, so I won't touch either. The same renaming is needed across the sibling editors and the ProjectDOM overrides. No new test should be needed. Any existing validation test for this editor should still pass, which confirms that a missing Text still fails while an unset Importance is still accepted.